The guide window can throw a null reference when a guide step ends on a button that has no "FlashEffect" child, for example when the effect is already gone or was never attached. That aborts the cleanup, so the click handler stays on the live button. Reopening the function-open panel can also stack the close handler, making one click end a step more than once. Ending a step should always clean up, and each close click should fire once.

When a step ends, in both the onClick callback path and the later cleanup path, the code calls button.transform.Find("FlashEffect").gameObject with no check. If Find returns null, reading .gameObject throws. The DestroyImmediate call and the following onClick -= OnClickEnd unsubscribe are then skipped. The button outlives this window, so a stale handler left on it would end steps again on later clicks. I'll keep the Transform that Find returns and destroy its gameObject only when it is non-null. The unsubscribe then always runs, whether or not the effect exists.

The FunctionOpen/Close setup adds OnClickEnd with += and nothing more. If that branch runs again on the same root, the delegates pile up. Doing -= before += is the usual UIEventListener idiom, and it makes the subscription idempotent without any extra state. Tests should end a type-0 guide step on a button that has no FlashEffect child and assert that nothing throws and the handler is removed. They should also run the FunctionOpen setup twice and assert that one close click calls OnClickEnd exactly once.